The currency data contract classes hold every HasValue getter and ToString result in a throwaway local before returning it. That noise hides what each member does. I want these members to return their values directly, so the classes are easier to read and review. Behaviour and output text must stay exactly the same.

Each HasValue property in CurrencyPropDefDataContract (InitialValuesHasValue, RulesHasValue) copies its backing flag into a local rtn and returns it. ToString does the same: it builds a formatted string into rtn and then returns it. The local does nothing. The getter yields the flag unchanged, and ToString yields the formatted string unchanged. I'll return the field or the string.Format result directly. I won't go further and turn these into expression-bodied members. Returning directly keeps the get-block shape the rest of these classes use, and it changes the fewest lines.

Edge cases stay put because the format string and its arguments stay as they are. A value set to null still prints as '' through Convert.ToString, and a value never set still prints '<not set>'. The sibling contracts follow the same pattern: CurrencyDataInstSingDataContract, CurrencyPropValCollDataContract and CurrencyDataValidationRulesDataContract get the same treatment. A test should pin down the exact ToString text in three cases (field unset, field set to null, field set) and check that each HasValue getter still reports its backing flag.